The TLS echo test that should fail with a mismatched thumbprint sometimes passes the correct thumbprint instead. This happens when the generated certificate's thumbprint already begins with "00". The negative check then fails intermittently. The altered thumbprint must always differ from the real one.

After the successful echo, the test builds a thumbprint meant to be wrong by replacing the first two characters of the real one with "00". It then expects `Echo.SendEcho` to return a string starting with "Echo failed". If the certificate made for the run happens to have a thumbprint beginning with "00", that string is identical to the real thumbprint. The verification then succeeds and the assertion breaks. Whether this happens depends on the certificate, so the failure comes and goes.

I'll change just the first character to something it can't be. If it is '0' I use '1', otherwise '0', and keep the rest from `Substring(1)`. This always gives a string of the same length that differs in one position. It works for any hex casing, because '0' and '1' have no case. No other part of the test needs to change. The test itself now pins down that a mismatched thumbprint is rejected whatever certificate is generated.